In the weapon-property parsing inside FightControl, the comments labelling the skill bonus codes are wrong. Codes 11–13 feed the skillRound values but are described as horizontal/vertical cross bonuses. Codes 21–23 feed skillRowCol but are described as double-diagonal. Codes 51–53 feed skillXRowCol but are called a four-way cross. Anyone tuning or extending weapon affixes is misled about which skill a code affects. The comments should use the current skill names: 旋风斩, 十字斩 and 八方斩. The parsing behaviour must stay exactly as it is.

The loop in FightControl walks each weapon's property string in three-character chunks. It reads a property code and then a one-digit level taken from position 3 * j + 2, and adds to a per-skill field. Code 11 raises skillRoundProb, by 0.04f at level 2 and 0.06f at level 3. Code 12 raises skillRoundHurtMultiple and code 13 raises skillRoundRangeMultiple. The 2x codes do the same for skillRowColProb, skillRowColHurtMultiple and its range counterpart. The 5x codes do it for skillXRowColProb, skillXRowColHurtMultiple and the XRowCol range value. Each branch carries a Chinese comment naming the bonus.

Those comments no longer match the variables they sit above. The 1x group is called 水平垂直十字, a horizontal-vertical cross, and the range branch for code 13 says only 垂直十字. Both are odd for fields named skillRound. The 2x group is described as 双对角线, double diagonal, yet it drives skillRowCol, which by name is row-and-column. The 5x group says 四向十字 for the XRowCol fields. Probably the skills were renamed or reshuffled at some point and the comments were left behind. The labels now describe different skills from the ones the code adjusts, so someone reading them would edit the wrong code.

The fix is to relabel the comments with the current skill names. 旋风斩 goes on the Round codes, since a whirlwind slash is the round area skill. 十字斩 goes on the RowCol codes, a cross slash along row and column. 八方斩 goes on the XRowCol codes, an eight-direction slash covering row, column and diagonals. I keep each comment's existing pattern of skill name plus 概率加成, 伤害加成 or 范围加成, so the probability, damage and range branches stay easy to tell apart.

I considered renaming the fields to match the new skill names instead, but I decided against it. The fields skillRoundProb, skillRowColProb, skillXRowColProb and the rest are probably read by whatever code resolves skills during a fight, and possibly by other scripts. Renaming them would spread the change well past this file, and the field names are already accurate. The comments are the only part that is wrong, so I change only the comments.

Some codes between 23 and 51 also have comments, including the ones feeding skillColNum. I should check that their labels fit the current skills too, though I only have confirmed wording for the three groups above, so I leave those alone unless they turn out to be clearly wrong. The comments are in Chinese, so the file must stay in an encoding that keeps these characters intact, or Unity and the editor will show garbage.

No behaviour changes. The codes, the level parsing, the increments and the else-if order all stay the same, so no test should see a difference. The useful check is that the project still compiles and that the numeric values and branch conditions are untouched. Any existing test that builds a property string with codes 11, 21 or 51 and checks the resulting probabilities should still pass unchanged.